Player-of-the-month awards sometimes drop leagues. Two leagues whose division plus association id add up to the same number collide, so the later league's winner overwrites the earlier one. Every league in the season should get its own player of the month.

Right now the best player for a league goes into bestPlayers under the key thisLeague.Division + thisLeague.AssocID. The existing comment already admits the flaw: that sum is not unique. A league with division 2 in association 3 and one with division 3 in association 2 share a slot, and whichever is processed later wins. The award message then lists fewer leagues than exist. Nothing stops different pairs from reaching the same sum, so I can't lean on the numbering to avoid it.

I'll key by thisLeague.LeagueDataID instead, which should identify a league on its own. That is simpler and more reliable than building a composite key, such as shifting the division before adding. The ContainsKey check, the Add and the assignment all use this one key, so they move together. The player-of-the-month test should assert that the number of best players equals G.g_season.Leagues.Count, rather than only checking the list is non-empty. This probably assumes every league produces a winner, which I still need to confirm.